When a mailing module finishes a send that had errors, or that broke off because the SMTP server stopped responding or rejected the login or sender, the user only learns of it from the status text inside the module. If the window is minimised to the tray, the failure goes unnoticed. A tray notification for these outcomes is wanted.

Today, after the send finishes, the code checks `wynik.PrzerwanoWatchdogSmtp` and the related flags. It writes a status message into `txtStatus` that includes the counts `wynik.Sukcesy` and `wynik.Bledy`. That status is only visible if the user is looking at the module. I want a tray balloon whenever `Bledy > 0` or either abort flag is set. A clean run stays quiet. I reach the host through `Window.GetWindow(this) as MainWindow` with a null-conditional call, so a module hosted elsewhere, or one not yet attached, simply shows nothing.

The balloon method on `MainWindow` still needs to exist. It should decide for itself whether the window is hidden, rather than this module checking visibility. The message is prefixed with `_nazwaModulu` so the user knows which module failed. It repeats the reason for an abort in the same wording as the status text, then the sent and error counts. I put it before the existing status branches so every failure path is covered once. A test should confirm that a send with only successes produces no balloon, and that each abort type produces the right text.